Characters drawn into the cached per-character cell images are not reliably placed: some glyphs come out off-centre or cut off inside their cell. Each character should sit horizontally centred in its cell at the top, without being clipped or wrapped, whichever font is used.

Today each character image is cleared to ColorStore.AreaBlack, and the character is drawn with DrawString into a RectangleF the size of _Cell, using a copy of StringFormat.GenericTypographic with Alignment set to Center. Centring is left to GDI+ layout inside that rectangle. Probably that layout is the problem: a glyph at or above the cell width can be wrapped or clipped by the layout rectangle, and the centring GDI+ picks does not always match the glyph's typographic width. I will measure the character with MeasureString and GenericTypographic, then draw it at a point whose x is (_Cell.Width - size.Width) / 2 and whose y stays 0. Drawing at a point has no layout box, so nothing wraps or gets cut by it.

A glyph wider than the cell gets a negative x, so it overflows the cell evenly on both sides instead of being pushed to one side. A space may measure near zero under GenericTypographic; that is harmless, since it draws nothing. Font lookup is also changing: an installed family is now preferred over the private collection, so the metrics may come from a different font than before. A test should render a narrow glyph and a wide glyph and check that the ink is horizontally centred in the image and not truncated.